Under Mono, the "Bewerk" and "nieuw" links in the detail panel lose their first letter. Both boxes are sized to fit their text, and right alignment makes Mono clip the leading character. The links should show their full text on Mono, as they already do on Windows.

The layout code in the detail panel sizes lnkBewerk to its text width plus S(4), measured with TextRenderer.MeasureText, then places it against the right margin. It places vkLnkNieuw to its left, or at the margin when lnkBewerk is hidden. On Windows this looks right. Under Mono, though, a LinkLabel whose TextAlign is right-aligned (probably set in the designer or elsewhere, which I still need to check) draws its text so that the first letter falls outside the tight box. Widening the box by a guessed amount would be fragile. Because the box already fits the text, alignment inside it makes no visible difference, so left alignment fixes Mono and costs nothing on Windows.

I set TextAlign to ContentAlignment.TopLeft for both links right in this layout block, so that nothing configured earlier overrides it, and I add a comment explaining why. The positioning arithmetic stays as it is. A check on Mono should confirm that both link texts render in full and still sit flush against the right margin.